The BLL.LIB.GeneralBLL.ComponentStatus enum has no single agreed name for "operation succeeded." Different forms compare against Succesfull, Success, WarectDone, Susses, Saved or Seccess. These names are misspelled or unclear, and nothing shows which one a component returns. That makes success checks easy to get wrong. Callers should all test against one clearly named success value, OperationSuccessful, so that success is recognised the same way everywhere.

In the column-reorder handler, success is checked three times against ComponentStatus.Succesfull. The first check, on axTableOrderColumnIndexComponent.Delete, gates the removal of the cached entry. The second, on an Insert, reports ErorInSystem when the result is not success. The third, on a new entry's Insert, adds the entry to CynevoSettingItem.ReturnTableOrderColumnIndex only on success. Other forms test the same enum for success using Success, WarectDone, Susses, Saved and Seccess. I could keep these as aliases, but that leaves the confusion in place and invites the next caller to choose the wrong one. I would rather converge every caller on OperationSuccessful.

In this file the change is a pure rename: the conditions, the == and != comparisons, the byte cast on DisplayIndex and the cache updates all stay as they are. The main risk is whether the component methods actually return the value callers now compare against. Each Delete, Insert, New and Load involved probably needs a look, so that a success path doesn't quietly become a "failure" and skip the cache update or raise ErorInSystem. Every remaining reference to the old member names across the solution also has to move, or the build breaks. One comment elsewhere still says "reports Saved" and should be updated. A test should pin down that a successful insert adds exactly one entry to the cache, and that a failed insert adds none.